Two admin product pages lose data. When a product is opened for editing and saved, the member ranks allowed to view it are not ticked in the form, so any rank list already stored in BrowseRights is wiped on save. Separately, the side-view image upload handler attaches every new side view to the same fixed product id, not to the product being edited. Editing should keep the stored rank list, and an uploaded side view should belong to the product named in the request. Both need tests.

The edit form's load path reads BrowseRights and sets only chkAll and chkAllMember, for the values "everyone" and "everymember". When the value is a list of member ranks, cblMemberRank never gets its items ticked. On save the form probably rebuilds BrowseRights from whatever is checked, so the stored ranks are lost. The fix is on load: split BrowseRights on '|' and mark each rank item as selected when its trimmed value is in that list. I do this on load rather than adding special cases on save, so what the user sees matches what gets written back. The two special keywords won't match any rank name, so those values leave the list unticked, which is correct.

In the file upload handler, the side-view branch hardcodes entity.ProId = 7. The side-view page already passes autoId, so the handler should read it with GetPageParamsAndToInt("autoId"), the same way other admin pages take their id parameter. What happens when autoId is missing or not numeric still needs a look at that helper.

For tests, the existing edit test gets a new member rank with a unique name and sets the product's BrowseRights to that name before the edit round-trip. After the save it asserts that BrowseRights still equals that name, alongside the CostomAttribute and SellNum checks. The side-view test, after deleting the existing view, uploads through MisaZo_File.ashx with mode=sideview and the product's autoId. It then asserts that exactly one MisaZo_SideView row has that ProId, which a fixed id of 7 would not produce.